When the server rejects a request because of something the player did, such as visiting a player who doesn't exist, claiming a quest reward a second time, or asking for a Winners Cup round that isn't there, the client should show a clear message for that exact case and leave the player in the main lobby. Every error number a server area can answer with also needs its own localized text, so that no rejection reaches the player as a blank or generic message. The tests should guard both behaviours.

In the start tests, a loop loads the "Loading" scene once for each of several error codes and checks what follows. Today that list includes ERROR_No_user_information next to ERROR_ALREADY_PACKET and ERROR_Restart_Server_Kick. But "this player was not found" is exactly the answer to a mistaken visit, and I want that answer to keep the player in the lobby. So I take it out of that group and put ERROR_NOT_EXIST_PARAM in its place. That keeps the loop covering three codes without mixing a player's mistake in with the fatal ones. The loop's body stays as it is. I still need to check how the client sorts codes into lobby-staying and fatal, so the two groups stay consistent.

For the lobby behaviour, I add a small helper. It asserts that the code returned isn't SUCCESS, steps the engine five frames, then checks two things: the PopupMessagebox text matches the expected English string, and the active scene is still LoadingController.MainLobbyScene. The test logs in and waits until MainLobbyController.mc exists and bCompleteRefresh is set. Then it drives three requests. The first visits user 999. The second claims quest reward (1, 1) twice, because only the second claim should fail. The third asks for Winners Cup round info with arguments 1, 1, 1, 5. Each one uses the real request classes, so the whole path from answer to popup is covered, not just a lookup.

The texts need their own guard. Rather than hand-list every error number, I reflect over the GameServer.Server assembly. For every type, I take the static literal fields whose names start with "ERROR_", and I require that Localization.Exists holds for the NET_ERROR format filled with the field's raw constant value. Failures name the type and field, so a missing entry is easy to find. GameServer.Codes is excluded on purpose. As I understand it, it holds the shared code table rather than what individual areas answer, so including it would probably demand text for codes no area sends. That assumption needs a look. The reflection needs System.Reflection.

The Kabbalah voice test in the heroes model view should also stop comparing against one fixed English line. Instead it should look up the text for whichever voice clip played. This probably comes from the same effort to route visible strings through Localization.